The demo script only exercises the activity tab bar and the summer charge config. The battle power ranking activity screen can't be seen or poked at from it. I want the script to open that screen after the existing output, print it, and then click each control named on the command line in turn, printing the screen after every click. The game state should be plausible: a level-25 hero, an activity ending a few days out, and one reward already received. That way the screen can be checked by hand without the test suite.

Right now the script builds a tab bar object, wires a notice listener, and works through the knapsack items and the summer day charge config, printing each step. Nothing starts a server or sets up player state. It never opens a screen, so the BattlePowerRankActCtr screen can't be driven from it. The tests do drive it, but they only assert values and print nothing a person can read.

At the start I'll open a GameServer with `using`, so it gets disposed when the script ends. Then I'll set the state the screen reads. HeroManager gets level 25. BPActEndT becomes the current time plus 3 * 86400 + 3661, which should show days plus 01:01:01 on the countdown. recvBCERRecord gets 5000, mirroring the test setup. This has to run before anything opens the screen. At the end I'll destroy the tab bar so the two screens don't both show up in the print. Then I'll load the BattlePowerRankAct prefab, attach its controller through BaseBehavior.GetControllerObj, and run one frame.

I'm advancing one second per frame, not zero like the tests. That way the Timer-driven countdown visibly ticks between prints. Each argument is clicked through EngineHost.Click, and a name that matches no control gets reported instead of throwing. A frame then runs and the screen is printed again.

To check it, I'll run with no arguments and make sure the first print is sane. Then I'll run with the tab names and confirm each click shows only its own part, plus one bad name to see the "no such control" line.